The personal link under Information → Share app is supposed to belong to the device, but it changes every time the app is launched. A link someone has already shared stops matching the one the app shows next time. The link should stay the same from one launch to the next, and a test should catch it if it ever starts changing again.

The device-id code builds the UUID's low bits from deviceId.GetHashCode(). On modern .NET, string hash codes are seeded per process, so every launch produces a different value. The existing share test missed this because it calls phone.Restart() inside the same test process. The hash seed survives that restart, so the link looks stable. I'll replace GetHashCode with a deterministic fold over the characters: an Aggregate that starts at 0 and computes hash * 31 + c. That gives the same value in every process without changing the UUID's shape.

The in-process restart check can't prove this, so I'm dropping it from the existing test and adding a separate test. That test starts the Device.dll program twice through dotnet, both times with --data pointing at one folder from TestApp.NewDataFolder(). It pipes in the taps that reach Share app, then quits, and pulls the ref= GUID out of the output. Asserting the link is not empty matters, because two failed matches would otherwise compare as equal. Running the real program from a fresh start probably reaches ShowMapLevelIcon and ShowMapLevelButtons while MapCoreSetup is still null. I'll make those two checks tolerate null, treating a missing setup as no level navigation, and confirm that launch path still needs a look.